When two blocks share a column (same x and z truncated to int) and the later one sits at a whole-number height, the earlier block is destroyed. The returned list still holds the destroyed block and never the one that survives. It should hold the survivor.

Today the loop finds the block already listed for the column. If the current block's y has no fractional part, it calls Destroy on that listed block, but the list entry stays as it is. Destroy is deferred, so the reference turns into a dead Unity object later. Callers of the list then get a missing block for that column. The block that actually remains is never added, because only columns not yet seen reach list.Add. Any later block in the same column also keeps matching against the dead entry. I leave the else branch, which handles a block that is placed, as it is.

I overwrite the entry in place with tran.gameObject, found through list.IndexOf(find). I do not remove it and append the survivor, because that would move the column to the end and change the list's order. IndexOf is valid here because find came from the list itself. After the swap, later blocks in that column are compared against the survivor. The comments that say later blocks are never added need updating.

A test should place two blocks in one column with a whole-number y on the second. It should check that the result holds the second block at the first block's index and that the count does not change.